The interval-training view model is hard to read because several locals have cryptic names. There is "customT" in two places, a loop variable "i" that holds a whole IntervalTraining, and "itvls" for its interval list. On top of that, a redundant cast sits on a list that is already typed, and the popup service is copied into a throwaway local before a single call. Please tidy these spots so the code says what it means, without changing behaviour. This is a readability cleanup that makes later work on custom trainings less error-prone.

The CustomIntervalItems getter walks IntervalItems looking for the group keyed "MY CUSTOM TRAININGS" and keeps the hit in a local called customT. UpdateItemSelections reuses the same terse name for the list it iterates. The loading code fetches user-created sessions through _azureService.GetSyncedTableListAsync<IntervalTraining>(), then applies Cast<IntervalTraining>() before OrderBy and ToList. It then loops with a variable named i over IntervalTraining objects. It builds a list named itvls and feeds it to roundTimeToMinute and IntervalRunViewModel.setupIntervalVMs. In the delete path, _popupService is assigned to popupMessageService only so that ShowPopup can be called once.

The trouble here is purely naming and noise. Calling an IntervalTraining "i" is misleading in a file that also uses "i" as an integer index in UpdateItemSelections, and "itvls" and "customT" force the reader to decode them. The Cast adds nothing: the generic call is already typed to IntervalTraining, which the existing ToList into a List<IntervalTraining> and the foreach over IntervalTraining rely on. So the Cast is an identity operation over those elements. The popup alias adds an indirection with no purpose.

I rename in place: customT becomes customTrainings in both methods, the loop variable becomes training, and itvls becomes trainingIntervals. I drop the Cast and call ShowPopup directly on _popupService. I considered going further, for example replacing the foreach in CustomIntervalItems with a FirstOrDefault lookup, or pulling the group key into a constant. Both would change the shape of the code beyond a rename, so I keep this pass limited to identifiers and dead indirection. That keeps the review trivial.

The edge cases to watch are scoping collisions. The new name training must not clash with anything else in scope inside that async method. The lambda parameter t in the Where clause and j in the Sum clause stay as they are. The integer loop index i in UpdateItemSelections is left alone, since it really is an index. CustomIntervalItems still returns null when no custom group exists, and UpdateItemSelections still guards against null and an empty list, so behaviour stays identical. The trainingIntervals.Count > 0 check still controls whether a session is added.

All of these names are locals, so nothing outside the file should need to change; the public property name CustomIntervalItems stays as it is. No new tests are strictly required for a rename. Any existing coverage should pin the behaviour down: loading produces custom sessions ordered by name with the right Identifier, Title and rounded Time, and sessions with no intervals are skipped. Selection toggling should flip only the matching item and clear the others. The delete prompt should still show the same title and message text.